The main-window tests still call controller, session and chart methods by meaningless short names such as aank, xqq, xpw, zgm, zjt and zjr. These members are being given descriptive names across the project, and the tests have to follow so they keep compiling. The tests are also hard to read as they stand: a reader cannot tell that a call reads live emulator data, reads the engine speed counter, or asks for the chosen protocol. The main-window tests should call those members by their descriptive names, with the same checks and the same behaviour as today.

These main-window tests drive the form and then check the state of several objects. They use EmulatorControl to refresh live data and check petrol mode. They use AutoadaptationSession to read the engine speed counter and the negotiated protocol. They use an AxisScale chart section to wait until its first trace holds more than one point. Each of these calls goes through a cryptic member name: live.aank(), session.xqq(out read), session.xpw(), and the chain zgm().zjt() / zgm().zjr(0). The other test files and AutoadaptationSession itself are moving to descriptive names, for example OpenModule, TryProtocol, GetProtocol, ReadLive, GetChannelState and GetCount. After that, the old names here will no longer resolve. That is the whole reason for this edit.

The renames in this file follow the ones made elsewhere. aank becomes ReadLive, as in the Link tests. xpw becomes GetProtocol, which matches the delegate the Obd tests assign to dialog.Protocol. The counter read becomes GetCounterValue with the same out parameter, so the Pump predicate still sets rpm and read. On the chart side, zgm becomes GetTraces. The collection count is GetCount, the same name the Charts tests now use on the series list. Indexed access becomes GetAt, matching area.GetSeries().GetAt(0).

I considered keeping the old names as aliases next to the new ones, but that would leave two names for every member and gain nothing, since the tests are the only callers I am updating here. So I change the call sites directly and leave the structure alone. The property chain stays as it is, and the Pump timeouts and predicates stay as they are. The only difference is the names.

Nothing about behaviour should change. The assertions stay the same: no petrol mode after the flag change and petrol mode again at the end, a non-zero rpm, CAN_500_11 as the protocol, and the check that the chart worker is still busy. So the test suite itself is the check. If it builds and these tests pass as before, the renames line up. I still need to look at any other callers of these members in the project and make sure none keep using the old names.